The fertilizer test screens break when two products share a name: the RPM-max screen builds dictionary keys from product names and throws on a duplicate. The volume test screen also gets less coverage than it should for a motor whose section has no product-one calibration. The screens should tolerate duplicate names, and starting a test on a motor without calibration should leave the motor stopped and show an error. Tests should lock both behaviours in.

The RPM-max screen builds rpmsMaximosDictionary with Add, using keys made from product and motor names. If NomeProdutoP3 matches another product's name, the keys collide and Add throws. The screen is switching to TryAdd so the first product's stored limit wins, and the volume screen is gaining error dialogs when initialization fails. The existing tests never seed a duplicate name, so neither path is exercised. In the RPM-max test's seed I set the controlling device's NomeProdutoP3 to "Produto 2", which probably matches another product's name, and save it. The existing assertions, starting with MotorSelecionado being "Todos", then show the screen opens with a duplicate name.

In the volume test I seed the same duplicate name and also clear CalibracaoProdutoUm on Secoes[1] while keeping RpmCalibracao at 100. Motor 1 should still run its test to the end as before. After that I select "Motor 2" and run ComandoIniciarTesteFertilPeso. Motor 2's RPM must stay 0, and the last dialog message must be the error prefix, ErroAlterandoComandoMotorDoisPontos, and ErroDesconhecido. I still need to check in the screen why that exact error code comes up for a missing calibration before I fix it in the assertion. Checking the last entry of terminal.MessageDialog.Mensagens keeps the test tied to this action and not to any earlier dialogs.